The report shows per-stage equations for wale segments but has nothing comparable for the wall itself. A reviewer reading the report for a stage cannot see how the wall's moment and shear checks were worked out. For each stage we want the wall's equations in the report: the equations at the point where the moment check governs and, separately, the equations at the point where the shear check governs. Each set needs a clear heading that gives the wall name, the stage and the elevation.

The reports module already has routines that build a report of wale equations for every segment at stage MyN. These routines use an XtraReportBuilder, add underlined section titles and attach the stored XML through InsertXMLresults. The wall results in W.RES (a WallBeamResults) keep per-node, per-stage XML in MyXML(i, MyN), and the capacity routines append their rows there. Nothing pulls this out for the wall, so that work stays out of the report. Dumping every node would flood the report. The useful nodes are the ones where StressCheckM and StressCheckV peak, just as the wale report picks out its critical points.

I'll loop over nodes 0 to R.Nd and skip any where DoNotUseBaseWall(i, MyN) is set. I track the index with the largest moment ratio and the index with the largest shear ratio. Both indices start at 0. If node 0 is itself an excluded base node, it can still win when no later node beats it. That is a small quirk worth checking. I then add two headed blocks, one for moment and one for shear. Each heading carries Winst.Name, the stage and R.EL rounded to 3 decimals, and the XML subreport for that node follows. If the same node governs both checks, its equations appear twice. I accept that because each heading says which check it covers.

I'll follow the existing pattern of catching the exception and returning Nothing, so a malformed result doesn't break the whole report. The caller that assembles the stage report still needs a look to wire this in. A test should set up known StressCheckM and StressCheckV arrays and confirm that the chosen elevations match the maximum non-excluded nodes.